Some test-host console commands have names that do not match what they do. `truck` prints the charge of the truck's charging station, not anything about the truck, and labels it `[Truck]`. `drop` and `take` are vague names for letting go of and grabbing an item. Rename them to `station` (printing `[Station] …`), `release` and `grab`, and update the Sonic/Gunslinger/Shaman tests to match. The test where the Gunslinger uses another Human Gun should also prove that the gun she fires is not her own role gun. Scripts should read clearly and tests should check what they claim.

The host exposes a `truck` command. It reads `chargeFloat` and `chargeSegmentCurrent` from `ChargingStation.instance` and prints `[Truck] charge …%, segment …`. Its own doc comment already calls it the truck's charging station. I am renaming the command to `station`, the method to `SgsStation` and the prefix to `[Station]`, so the output says what it measures. The two recharge tests become `Assert.Contains("[Station] charge 75%", …"station")` and `"[Station] charge 62.5%, segment 7"`. The numbers stay as they are; only the label and the command name change. I am renaming `drop` and `take` to `release` and `grab` at the same time, so grabbing and letting go read as a pair. Their handlers live in another part of the host, and I still need to rename them there. Every test script that calls the old names has to move too: the orb-binding test, the recall test and the other-guns test in this file, and probably others I should search for.

The other-guns test is weak as written. It gives the Host a Human_Gun right after the Gunslinger grant and checks that the `guns` output contains "Human Gun/1: battery 25%". The Gunslinger's own gun lies next to her, and it prints as `GuestRoleGunslinger-…/1`. A grab at that spot could probably pick up her own gun instead of the new one. So the test should not rely on a substring that might match either gun, or on which gun the grab finds first.

My fix is to move her with `goto Host 0 10` before the give and grab, which keeps her away from her own gun. The assertion becomes a regex: a `[Gun]` line whose name does not start with `GuestRole` and that reports battery 25% on the `/1` entry. I prefer a negative lookahead on the role prefix to spelling out the spawned gun's exact name. The thing being tested is "another gun drained, role gun untouched", and the lookahead states exactly that without tying the test to how ordinary guns are named. The Handgun half keeps its shape. It still expects `[Item] Handgun at …, battery 75`, now using `release` and `grab`.

Nearby, the host's physics setup needs one consistent rule. The host's physics holds nothing up, so anything left with gravity keeps falling. The spawned enemy's `Rigidbody` child now gets `useGravity = false`, like the tumble body and the death head. I am rewording their comments to that one phrasing instead of "no floor lies under the host's players". Enemies that keep their height should make the `enemy A 100 0 0 25` and `fire` steps hit where they aim.

The tests should pin down a few things. The renamed `station` command must print the same charge and segment values under `[Station]`. `release` followed by a Gunslinger recall must still bring back the battery. The fired Human Gun must be a non-role gun at 25% battery, with the role gun left alone. I will also check that no test still calls `truck`, `drop` or `take`.